The LEDES export wizard mishandles the export file name it remembers. It reads the saved name from a registry section other than the one the wizard keeps its options in, so a name the user chose earlier may not come back. When it refreshes that name with today's date, it cuts at the first underscore in the whole path. A folder such as "C:\Bill_Quick\" therefore loses everything after "Bill_". The remembered path should survive intact, with only the trailing date part replaced by today's date.

In StartWizard I build a default export path under APP_PATH and then let gf_GetRegSetting replace it with a stored value. That value is read from AppName "BQ100", section "BQInvoicesExport". gf_GetRegSetting opens HKCU\SOFTWARE\BRINOMEX\ plus AppName plus section, while the module's REGKEY, which holds the wizard's options, is SOFTWARE\BRINOMEX\BQ100\BQLEDES. Reading section "BQLEDES" points the lookup at that same key. I still need to check that the code that saves BQExportFileName writes to REGKEY. If it does not, this fix finds nothing to read.

The date refresh takes the stored path and removes everything from IndexOf("_") onward. It then appends "_", today's MMddyyyy and ".lds". Cutting at the first underscore is wrong whenever a folder name, or the front of the file name, contains one. Using LastIndexOf cuts at the underscore just before the old date, which is where the default name puts it. A name like "X\Data_old.lds" still becomes "X\Data_" plus today plus ".lds". "C:\Bill_Quick\Data_old.lds" now keeps its folder. A stored name with no underscore at all still makes Remove throw into the catch. That case still needs a proper look.

While I am here, I will take APP_PATH from the last IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character. The help path and the default file name still join parts with a literal "\". The frmOpenApp split is being changed the same way. A test should store a path with an underscore in a folder name under BQ100\BQLEDES, and check that the text box shows the full folder with only the trailing date replaced. It should also check that the value is actually read back from that key.